In the remote control window, two things go wrong. Selecting a chapter whose separator is the last entry in the action list leaves the subject list showing the previous chapter's subjects instead of an empty list. Choosing the tour from the window's menu can break, because the tour handler disposes the window while the menu's mouse message is still being handled. Both should behave cleanly.

The method that fills subjectList for a chosen separator returns early when that separator's SN equals myActionDetails.Length-1, since such a chapter has no subjects. The trouble is that subjectList.Items.Clear() only runs after that early return, so stale subjects from the last selection stay in the list. The fix is to clear first and then return, rather than adding a second clear in the early-return branch. A test should build actions "First", a separator "Hello", and "Last", select chapter 0 and expect one subject, then select chapter 1 and expect zero.

menuItem1_Click calls onDoAK_MatrixTour synchronously. That handler disposes this window while the mouse message that opened the menu is still working with the window's lists. Posting it through this.BeginInvoke lets the current message finish before disposal. The test setups this exposes also need disposal along partly-built paths to tolerate nulls. That means AK_Matrix's Dispose with a null remote control or agent, and AK_Agent's Action/Pause/Stop with a null character, which get their own guards and tests.